Every weapon hit that spawns an impact particle leaves a GameObject behind after the effect ends. Over a long fight these empty objects pile up in the scene, cluttering the hierarchy and wasting memory. Once playback finishes, the whole spawned effect object should be cleaned up.

In WeaponController, two places spawn a hit effect at the collider's closest point: one from a raycast hit and one from a trigger collider. Each instantiates particlePrefab, takes its ParticleSystem component, plays it, and calls Destroy on that component after main.duration plus 0.1 seconds. Destroy on a component removes only the component, so the instantiated GameObject, with its transform and any other components, stays in the scene forever. The comment at the first site even says only the component is removed.

The fix is to pass particleInstance.gameObject to Destroy in both places and keep the same delay, updating the comment to match. I prefer this over a self-destruct script on the prefab because it keeps cleanup where the spawn happens. One edge case: if the prefab root has no ParticleSystem, GetComponent returns null and Play already throws, so nothing changes there. A test should spawn a hit and check that no instance remains after duration plus 0.1 seconds.